The event provider class for the PDF control is hard to read and review. Its constructor parameter is called obj1, and the add and remove accessors for the AfterSign and AfterDelete events use local variables named handler, handler2 and handler3. These names say nothing about their roles in the lock-free compare-and-swap loop, so anyone checking the thread-safety logic has to trace every assignment. I want the constructor parameter and those locals renamed so their purpose is obvious at a glance. The public surface, the behaviour and the existing doc comments should otherwise stay as they are.

The constructor of __BCPdfControl_EventProvider takes a parameter called obj1 and casts it to IConnectionPointContainer into m_ConnectionPointContainer. Its doc comment already explains that the cast throws InvalidCastException for a non-implementing object and that null passes through as null. The name obj1 hides the fact that the object is expected to be a connection point container. I'll rename it connectionPointContainer and update the two mentions in the comment so the prose still refers to a real identifier. The cast and the assignment stay exactly as they are.

Each event accessor runs the usual lock-free loop. It reads the backing field (jn for AfterSign, jm for AfterDelete) into a local. It snapshots that into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. The loop repeats while the returned reference differs from the snapshot. With the locals named handler, handler2 and handler3, it takes effort to see which one is the value just observed, which is the expected value, and which is the candidate. I'll name them by role: current for what was last read from the field, previous for the expected value passed to CompareExchange, and updated for the combined or removed delegate. The loop condition then reads plainly: keep going while current is not previous.

I'm keeping the loop structure rather than replacing it with a lock or a simpler field-like event. The aim is readability with no behavioural change. The existing comment on the AfterSign add path explains why the test compares object references rather than delegate equality, and that reasoning stays valid under the new names. I'm also keeping the explicit (object) casts in the while condition, because they are what force reference comparison over the delegate equality operator. The remove-path comment about unmatched removal leaving jn unchanged, and about removing the last handler setting jn to null, stays as well.

The edge cases don't change. When the field is null, Combine with a null previous returns value. When Remove empties the list, it returns null, and CompareExchange stores that null. Under contention, CompareExchange returns the other thread's delegate, which becomes the new current, and the next iteration retries from it. The renaming doesn't touch any of this, but I'll check that every occurrence is renamed consistently. A missed handler2 would either fail to compile or, worse, quietly compare against the wrong variable.

Nothing else should need to change. The parameter name is part of the constructor's signature only for callers using named arguments. Those are probably rare for a provider like this, but I'll search the project for obj1: to make sure. Any other event accessors in the class beyond these two probably follow the same pattern with the same local names. I should look at them too, so the naming stays uniform across the file.

A test should pin down that behaviour is unchanged. Adding two handlers to AfterSign and raising it should call both. Removing one should leave the other in place. Removing a handler that was never added should leave the list alone, and removing the last should leave the field null. The same checks apply to AfterDelete. A concurrency test with several threads adding and removing handlers in parallel should end with exactly the expected invocation list. Constructing with null should succeed, and constructing with a non-container object should throw InvalidCastException.